The inventory entities in Business.Entities name the remote job types (RemoteAccount, RemoteBios, RemoteStartUp) through a `JobObjects.` prefix. Where those types live is changing, so the entities should refer to them by plain name. They should keep compiling and keep their conversion behaviour unchanged.

Right now `ToRemoteAccount` returns a `JobObjects.RemoteAccount`, and the source-conversion method casts its input with `as JobObjects.RemoteAccount`. It throws `InvalidInventoryParameterException` when the result is null. The bios and start-up entities follow the same pattern. Because the prefix is hard-coded in each entity, any move of these types breaks every entity at once. I want them named plainly. That way the namespace is resolved through a using directive, or through the types sitting in a reachable namespace, and the entities stay free of that detail. I still need to check which of these applies across the other changed files.

The main risk is name resolution. An unqualified `RemoteAccount` must not bind to some other type with the same name inside Business.Entities, or the `as` cast would quietly yield null every time. Nothing else should change. A null `InstallDateTime` still becomes `DateTime.MinValue`, and the comment says `FromSource` maps it back to null. Tests should cover the round trip with a null date, and a null or wrong-type source should still throw.